Label matching in the Mats solver input writer and in the editor's load-case code calls a comparison helper on LabelComparer whose name, zkw, says nothing about its purpose. It only forwards to AreEqual, and AreLabelsEqual already does the same, so readers have to look it up to learn that it is ordinary label equality. I want every call site to use the clearly named equality check and the cryptic alias to be removed from LabelComparer. Label matching behaviour must not change, including the id of 0 for an unmatched label and the exception where First finds nothing.

The solver writer resolves labels into one-based definition ids. Column nodes look up ColumnDefinitions, pile nodes look up PileDefinitions (index and definition), and shapes look up SlabDefinitions and then the concrete, reinforcement and design-parameters definitions named by the slab. Each lookup passes a lambda to FindIndex or First, and each lambda calls LabelComparer.zkw. In LabelComparer, zkw is a one-line expression body that returns AreEqual(first, second). AreLabelsEqual is a second wrapper over AreEqual with the same shape. So zkw is a third name for one comparison, and the one that explains itself least.

I will point every caller straight at AreEqual and delete zkw. I choose AreEqual over AreLabelsEqual because it is the method both wrappers delegate to, so calling it removes the indirection and does not swap one alias for another. I will leave AreLabelsEqual alone because it may have callers of its own, and it is outside this cleanup. Because zkw only delegates, the swap keeps the exact semantics, whatever AreEqual decides about case or whitespace. The comments near these lookups describe what happens when nothing matches: FindIndex gives -1, so the id becomes 0, and First throws InvalidOperationException. Those paths do not change, and the comments stay accurate.

Deleting zkw breaks every remaining caller at compile time. Besides this file, the editor core uses it when it finds the load case for the point-load colour filter and when it checks whether any surface or concentrated load refers to a load case. Those calls move to AreEqual in the same change. I still need to search the whole solution, tests included, for any other zkw reference. A missed call site in another assembly would only fail at build time, so a full build is the final check.

Tests should fix the behaviour, not the method name. A column or pile whose label matches a definition should get that definition's one-based index. An unmatched column label should still produce id 0. An unmatched pile or slab label should still throw from First. For the editor, a load case that a surface load uses should still produce a diagram definition, and one that no load uses should not. If existing solver-input snapshot tests exist, they should pass with identical output.